Double-clicking a file in the shared drive list view does not open the actual drive file. It first copies the file into a private temporary "Open" folder and opens that copy. Any edits the user makes are therefore lost to the drive. Double-click should open the file in place, from the drive's working folder.

Today lvSharedDrive_DoubleClick does one of two things. For a folder it navigates into it. For a file it calls DoCopyToFolder to copy pItem->szPath into an "Open" subfolder under GetTempFolder(). It then duplicates the returned path with LSStrDup, passes it to LSOpenLink, and frees it. The opener only ever sees a throwaway copy, so changes never reach the shared file. Repeated opens probably pile up stale copies, or overwrite earlier ones.

The fix is to hand pItem->szPath straight to Module1.LSOpenLink. That removes the copy, the pLink local, and the dup/free pair. I assume szPath already names the file inside the drive's working folder, since it is the source of the current copy. It is probably worth confirming it is an absolute path that LSOpenLink accepts directly.

Temporary copies are still needed for dragging out, so GetTempFolder stays. Its section comment and the handler's summary should drop the mention of opening.

A test should check two things. Double-clicking a file opens the working-folder path and creates nothing under the temp "Open" folder. Double-clicking a folder still navigates into it.